The behaviour-tree tests check how a sequence advances and wraps around, and that a leaf with no method fails. Nothing checks the printed tree layout. I want the Chase sequence test to also confirm that printing the tree produces the expected indented node names.

The existing test builds a tree with a "Chase" sequence holding "First" and "Second" children. It checks that currentChild advances on success and goes back to 0 after the last child. It then checks that a bare Leaf returns FAILURE. The tree's print output is never checked, so a regression in indentation or naming would go unnoticed. The cheapest fix is to extend this test, since it already builds exactly the structure I want printed. A new fixture would have to duplicate that setup.

I capture the output of tree.PrintTree through Host.Capture. I strip "\r" so Windows line endings don't matter, trim trailing newlines, and add back a single "\n". Then I assert that the result ends with "Tree\n-Chase\n--First\n--Second\n", which is one dash per depth level. I use EndsWith rather than Equal because there may be leading output I don't want to depend on. The test name grows to mention the printing.